When the automatic outbound confirmation fails, the transaction is rolled back and the method returns, but nothing is recorded. Every failure in the automatic out-confirm run should leave an error log entry. Operators can then see which company and stock failed, and why.

In the auto out-confirm path, the result of spWMS_CreateOutBillData is checked through colObj[0]. There are three failure branches. One has an error message in dsReturn. One is the "-1" case, which reads a reason from dtCheck. The last is a catch-all. Each one sets isRollback, rolls back tran and returns, so the reason is lost. I'll call AlraTiaPublic.SaveErrorLog in each branch. It runs after the rollback, so the log row is probably written outside the discarded transaction. It takes the company and stock IDs, "Auto" as the source, the code, and the branch's own message. The catch-all uses LgcGetRes.GetInfo("ckSaveError").

I keep the log call next to each existing return instead of restructuring the branches, because the message differs per branch. The tests now expect the rollback as the second-to-last statement and the log INSERT as the last. That INSERT should carry 'C01', 'S1', 'Auto', '-1' and the specific message, such as '保存失败！' or the quantity-rejection text.